The "Dépenses Par Ressources" and "Dépenses Par Activités" reports can no longer be reached from the DonneesTechniques report selector. Their report classes now live in the shared GestionAgricoleAgriManager.Accueil___Gestion_Agricole namespace, not in NewReports. Both choices should still build and show the same reports, with the same file names, so users can print their expenses by resource and by activity.

The selector switches on the chosen report title and creates the matching report object. For "Dépenses Par Ressources" and "Dépenses Par Activités" it still creates NewReports.RapportChargesParRessources and NewReports.RapportChargesParActivites. Report classes have been moved from DonneesTechniques.NewReports to GestionAgricoleAgriManager.Accueil___Gestion_Agricole, so these references probably no longer resolve and the project will not build. I'll use the fully qualified new names in both cases. The line before them names RapportArreteTechEcoParcellesExploitation without its namespace, and a using directive could make other bare names in this file ambiguous.

Only the class references change. The DocumentName for the activities report stays "DepensesEngageesParActivitesDu" plus the ddMMyyyy start and end dates. The other cases, such as RapportArreteTechEcoParcellesExploitation, stay as they are. Before building, I still need to check that no other NewReports reference is left in this file, and that both moved classes really are in the new namespace. I also want to confirm that two reports with the same simple name no longer sit in different namespaces. A test should choose each of the two entries and check that the report has the right type and the expected file name for given dates.